The water-tapping page's two page methods, one listing consumers and one recording a water-tapping status, currently run for anyone who calls them, even without logging in. They should refuse callers with no login session and behave as before for logged-in users.

Right now `fetchConsumerForWatertaping` and `waterstatus` open a `loraDataContext` and go straight to the stored procedures. `waterstatus` writes a row through `InsWaterTapingStatus` using `bpno` and `Convert.ToInt32(status)`. Static page methods are invoked without the page's Page_Load, so any login redirect there never applies to them. I'll call the shared `SessionCheck.LoggedIn()` as the first statement of each method. It checks `Session["id"]`, which login.aspx sets, and throws `UnauthorizedAccessException` when it is missing. That matches the many other page methods getting the same one-line guard, rather than an inline session read in each one.

The check has to come before any database work, so that a rejected call never inserts a status. `OwnConsumer` does not fit here: it takes a `consid`, while these methods take a `bpno` or no argument. Whether organisation scoping is needed for bpno still needs a look. A test should call both methods without a session and expect the exception with no status row written. With a session, the results should be unchanged.